When a non-square source region is rendered into a square bitmap, the image comes out wrong: columns are picked as though the source were as wide as it is tall. A wide frame shrunk into a square target should sample columns across its own full width.

GetResampleTables builds ytable from src.Y, src.Height and dst.Height. It then hands that same table back as xtable whenever dst.Width equals dst.Height and src.X equals src.Y. That shortcut only holds if the source span is also the same on both axes. Take a 4×2 source going into a 2×2 bitmap. The row table maps two destination rows onto a height of 2, so the columns end up drawn from indices 0 and 1. They should span the width of 4, which gives indices 0 and 2. The fix is to also require src.Width == src.Height before reusing the table, and to update the comment so it names both conditions. I keep the reuse rather than dropping it, because for truly square cases it saves building a second table. When the condition fails, the code falls through to build xtable from the source's own X offset and width.

The test should feed a 4×2 plane with the values 10 through 80 row by row into a 2×2 bitmap through RenderResampledFrameExtended. It should then check pixel (1,0). Under the every-other-column expectation that pixel is 30, but under the wrong reuse it reads 20. Pixel (1,1) should be 70 for the same reason.